In the configurator's table editors (the Projects table, for example), typing a name into the blank new row at the bottom of the grid and then leaving the grid should leave the list with exactly one new entry, holding what was typed. Today that is not reliable. Users need the value they type to be saved, with no empty or duplicate rows.

`EditorTable` takes its columns from `SetDataColumns` and its data from `SetBindingSource`. Here the data is a `BindingSource` with `AllowNew` over a `SortableBindingList<NamedCodedEntity>`, and the editor's first child control is the `DataGridView`. The new-row path runs through three steps: the grid asks the binding source for an item, the edit is committed to it, and the row is committed when focus leaves. The fault is probably in how the editor handles one of those steps. It may add an item of its own, or commit the row before the cell value is pushed into the entity. I still need to look at the editor's event handlers to find which. I would rather fix it there than work around it in each table, because every table editor shares this control. The fix itself probably goes in the editor's own file.

The test should follow the real user path as closely as a unit test can. It hosts the editor in a shown `Form` so the handles and binding exist. It puts the current cell on `NewRowIndex` in the Name column (index 1, which the assertion takes to be Name), begins an edit, sets the editing control's text, and ends the edit. It then moves focus to another control so the grid validates and commits the row. It starts with one existing item and compares the full list of names for exact equality. That catches a duplicate item, an item with no value, and a lost value. The test file needs extra usings for the editor's namespace, `SortableBindingList` and `List`.